When a search's hits all sit in one file other than the open document, the results list shows no file heading, so the hits look as if they belong to the open file. The list should head hits with their file whenever any of them lie outside the open document.

Today `Rows` shows file headings only for a set search or when `_files.Count > 1`. Counting files is the wrong test. A single file that is not the open one gets no heading, and that is exactly when the reader most needs to know where the hits are. What matters is whether any file differs from `openKey`.

So I test whether any entry in `_files` is non-empty and not equal to `openKey`, using `SetPaths.Comparer` so path spelling differences don't matter. When `openKey` is null, any non-empty file counts as outside. An empty key probably stands for an unsaved open document, so it never forces a heading on its own. The set-scope case stays as it is. I update the doc comment to say "outside the open file".

Tests should pin down four cases: one hit file that isn't the open one gets a heading, hits only in the open file get none, a null `openKey` with a named file gets a heading, and a key that differs only by case from the open path gets no heading.